Some codes the PBX server sends unchanged, such as a routing rule's "depends on date and time" kind and the opening hours' next open or close change, have no text of their own. The panes show raw keys or fallback text instead of readable English and Russian wording.

The PhoneStrings table holds pairs made with T(english, russian). The panes and SsText look up entries by key name. The PBX server passes some codes through as they are, and the panes treat them as keys. These are a routing rule's kind for a time condition and the next-change markers for opening hours, open or close. None of them has an entry today, so the lookup falls back to something like "Summary" or the bare value. The simplest fix is to add TimeCondition, Opens and Closes next to the other server-sent keys. The alternative is translating the codes inside each pane. I'd rather not do that, because the panes already read keys by name and the table is the single place for text. The property name has to match the code with its first letter capitalised, since that is how the key is resolved.

A test should scan the UI, core and cloud-stub sources for every key that is read or sent. It should assert that the table has its own English and Russian text for each one. That way, new codes like these can't slip through again. The test's pane regex only applies to the PBX manage files.